The time point stack control exposes its "point removed" event under the misspelled name `PointDroped`, and the parameter edit control subscribes to it through a handler with the same misspelling. Fix the spelling to `PointDropped` everywhere it appears, so callers see a correctly named public event. Behaviour must stay exactly the same.

Today the stack control declares `PointDroped` next to `PointAdded`, `PointChanged` and `PointSelected`. It raises the event in two places. In one branch it fires before the dropped picker is disposed. In the other it fires before the picker's `Time` is reset to `TimeSpan.Zero`. The edit control hooks it in its constructor with `OnTimePointStackCtrl_PointDroped`, which loops over `contextCtrlPool`. The only problem is the typo. It is on a public event, so every subscriber has to repeat it, and a search for "Dropped" finds nothing.

I rename the event declaration, both null checks and both raise sites, plus the subscription and the handler method. I keep the ordering comments and the firing order unchanged. The rename breaks the build for any other subscriber of `PointDroped`, so I still need to search the solution for remaining uses, including designer files. I don't keep an obsolete alias, because a second event would only split the subscribers. A test should check that dropping a point still raises the renamed event with the dropped time, not zero.